Moving data between a local SQLite file and a MariaDB server has no test coverage in either direction. Only a server-to-server copy is tested. One missing path is picking a SQLite source file in the main connection form and copying it into an empty server database. The other is dumping a server database to a SQLite file with `DumpToFile`. Either could quietly lose Polish characters, NULLs, large integers, decimals or dates without anyone noticing. I want tests that run both paths end to end against a real server and check the copied data value by value.

The test class already has a transfer test. It fills `FormMain` and copies between two server databases, then checks only a row count and one `NAZWA` value in `KONTRAHENT`. Nothing tests a SQLite file as the source or as the target. These are the paths most likely to break on type conversion, because SQLite's loose typing has to be mapped onto MariaDB column types and back.

For SQLite-to-server, I build the source file myself in a Guid-named file under the temp directory, using `SQLiteConnection`. It gets two tables. `KONTRAHENT` has an `INTEGER PRIMARY KEY AUTOINCREMENT`, a `TEXT` column, a `VARCHAR(50)`, a `NUMERIC` and a `DATETIME`. `DOKUMENT` has no key at all. The data covers a lot on purpose:
- diacritics, typographic quotes and an em dash
- a negative decimal and a value of 0.01
- 3000000000, which does not fit in 32 bits
- a leap-day date
- NULLs in text, integer and date columns

On the server side I call `MariaDb.Ensure`, then drop both tables first, so the target is empty and the test can be rerun.

Driving the form is the awkward part. Clicking `buttonTest_Click` asks a Yes question and then opens a file picker titled "Wskaż plik źródłowej bazy danych". I reuse `Forms.Prowadz` with `DialogResult.Yes`. In its callback I recognise the picker by that title and take the `openFileDialog` field from the form. Then I reach the dialog's private `fileNameComboBox` and `openSaveButton` fields through reflection to type the path and confirm. Reflection on private fields is fragile. Still, it lets the test go through the real UI flow, which was the point, rather than calling the transfer code directly and skipping the file selection. The last collected message must be "Baza danych została skopiowana.".

For the checks I compare one `GROUP_CONCAT` string per table, with `IFNULL` marking NULLs as '-'. A single assertion then fixes the order, the values, the NULL handling and how numbers are rendered. The expected decimals come back with nine fractional digits, for example 1234.560000000. That ties the test to the decimal type the transfer currently chooses for `NUMERIC` columns. The test should break if that choice changes, since it changes what users get.

For server-to-SQLite, I create `KONTRAHENT` with a `BIGINT` key, a `DECIMAL(19,6)`, a `BOOLEAN` and a `DATETIME`, and `DOKUMENT` with a `DECIMAL(19,2)`. `DumpToFile` probably reads `connection.xml` from the working directory, so I switch `Environment.CurrentDirectory` to a fresh temp folder and write a Remote config there. I restore the old directory in a `finally`, so other tests are not affected. `Dialogs.Answer` with OK captures the messages. I expect exactly the one success text and a return value of 0, starting `result` at -2 so an untouched value is obvious. Booleans should come out as 1/0 and decimals without padding, such as 1234.56 and 0.01.

To read the dump I need the SQLite `Scalar` helper in `ImportExportTests`. It is private now, so I make it internal rather than copy it into this class. This test file also needs `System.Data.SQLite` and `System.Reflection` imports.